The battle tests do not fight. They scout the target, press Attack, then set damage on the enemy hall directly and leave the field, so nothing checks that units dropped from the battle screen walk to the hall and fell it. They also skip several things the game really does. Versus battles are never opened from the main screen's versus button. The versus cost is not charged. Soldiers leaving their camp are not checked. The rewards on the result screen are not read. Undead PCs are never tried. The tests should play battles the way a user does.

Today Win sends SendBattleScouting, waits for the Scout kind and the enemy hall, then calls Callback_Scout_Attack. For guild raids and guild wars it also confirms. It waits for Normal kind and the Fight state, and checks that the seed matches BattlesArea.Current. Then it calls SetDamage on the hall with its HP plus ten and calls Callback_BattleBackAction. The server is told the battle ended, but no unit ever leaves a camp, no drop area is touched, and the path-finding and targeting that the replay depends on are never run. The test also sets contents option 84 to make fights last a minute. That was probably only needed because the test left the field by hand.

I want every battle to end the way it ends for a player: the hall falls to dropped units. The shared fixture gets a Fight helper. It presses Attack, confirms for guild types, and waits for IsPlayBattleState. Then, for each active unit slot, it selects the slot and starts DropBattleCreature at the centre of the chosen drop area's collider, the same call ProcGame makes on a touch. It returns whether the hall dies within the time limit. I prefer this to keeping SetDamage. SetDamage shows that the server grades an end, but it says nothing about whether a real drop can win. A drop at the collider centre is simpler and more stable than faking screen rays. The catch is distance. The units have to reach the hall, so each test moves the hall near the drop area it uses: Z = 4 for the left area, X = 34 for the right.

In this file, Win keeps its scouting send and hands off to a new FightScouted. FightScouted waits for the scouted village, calls Fight, and reads the last history record. The seed check now runs against the stored record's Seed instead of BattlesArea.Current, because the battle has already closed. WinAgainst stops sending the scout request itself. It opens the versus UI from Callback_ClickBattleVersus. It waits until the private m_TrophyLabel, read by reflection, shows the player's trophies, which means the rivals' data has arrived. Then it clicks the enemy and the scout button. The versus button needs a level-2 hall, so EnterWithArmy raises the hall to level 2 and drops the battle-time option.

The versus test becomes stricter. The player's gold must now equal the start amount minus the level-1 versus cost of 20 (BattleStartReqGold), plus the 200 loot. The camp's StorageCnt on the server must be 0, and the client's camp storage must agree. The result screen's reward list is read through UI_Data entries, matched by IconResourceKind, and must show WinTrophy trophies and 200 gold. The replay test adds a wait for five soldiers to appear in m_BattleCreatureMap before the hall falls, to prove that the recorded drop is replayed, not just the outcome.

A new test covers undead. EnterVillage takes a race argument. With race 3, the PC has camp 263100 holding five of unit 210100. The PC's tutorial greeting has to be tapped through. The test skips the dialog twice, waiting each time for the server to record the step, then waits for the tutorial to stop playing. It then fights through the right drop area and expects a Victory record.

The edge cases are in Fight. It stops at the first inactive slot. After each drop it asserts that the state is Fight, since the first drop is what starts the fight. The guild branch now reads m_eBattleType instead of the type passed in.